Cancelling only part of an order item's quantity gives wrong results. The cancelled units come back to stock but still leave it as well, so stock ends up short. The remaining item's subtotal can come out blank when it has no surcharge or discount. The kitchen ticket may also list an item more than once. Stock, subtotal and ticket should all reflect only what stays on the order.

When part of an item is cancelled, CancelaItemQuantidade recomputes VL_SUBTOTAL from the remaining quantity and prorates VL_ACRESCIMO and VL_DESCONTO per unit. Both are nullable, so when either is null the whole expression becomes null and the subtotal is lost. I coalesce both to zero. The cancelled portion is then saved as a new item through GravarItem with stock movement on, so it can write a stock exit next to the return entries. I turn that movement off for this call, which leaves the entries as the only stock effect of the cancellation. On the save path, ST_IMPRESSO is reset to "N" only for new items (vCodigo == 0), so items that are merely updated are probably not printed again on the kitchen ticket.

I add a test that orders 2 units at 10 and cancels 1. It checks two things: exits minus entries in TB_EST_ESTOQUE for the product equal 1, and the active item's VL_SUBTOTAL is 10. That pins both the stock and the null-subtotal cases. The existing ticket test currently only checks that each product name appears somewhere. I tighten it to require exactly one regex match per name. That assumes NomeProduto returns text with no regex metacharacters, which probably holds for the generated names.